A visit's confirmed execution date should be able to be empty until someone actually confirms it, rather than always carrying some date value. The screen that accepts a visit should store the chosen date as given, without forcing a conversion that fails when no date is set.

When a visit is accepted, this screen casts newDate with (DateTime)newDate before assigning it to updatedVisit.dateConfirmedForExec. The cast suggests newDate is nullable while the model field is not. An explicit cast on a null nullable throws, and the field can never express "no date confirmed yet". I plan to make dateConfirmedForExec nullable in the visit model and assign newDate directly. A default such as DateTime.MinValue would avoid the throw, but the rest of the app would then have to treat a magic date as "unset". Other files need changes as well. The model class, UpdateVisitDateConfirmedForExec in ConnectionManager, and any code that reads the field and formats or compares it probably need null handling.

While in this file, I am also dropping the unused data local in lvInventoryProductsSwipeStarted. It casts e.ItemData to POSDisplay and is never read. The handler still only resets itemIndex to -1. A test should confirm that accepting a visit stores the chosen date and sets dateAccepted to the current UTC time. It should also confirm that a visit whose confirmed date is null loads and saves without an exception.